The UDP connection class misbehaves in several ways. A client sends to its own loopback address instead of the server endpoint it was started with, and the server side never replies because its send check waits for a "connected" state an unconnected UDP socket never reaches. Bytes above 127 go out as '?'. After Stop, neither side can be started again. When the server port is taken or client setup fails, nothing reports the failure, and a receive error can hand the previous datagram on a second time. All of these should be fixed.

Right now SendData decodes the buffer as ASCII and re-encodes it, so any byte above 127 becomes '?'. It then picks a path by checking Client.Connected. On the listener that is never true, because the listener is bound but never connected, so the server branch is dead. On the client it is true only because setup calls udpClient.Connect(m_serverEndPoint). That branch then sends to m_RemoteUdpIpEndPoint, which holds the client's own endpoint, with the port forced to UdpServerPort. So a server on any other address never hears from the client.

My fix is to send the buffer as it is and test IsBound instead of Connected. A UDP socket can SendTo as soon as it is bound. The client then sends to m_serverEndPoint, which Start already stores. I could keep Connect and keep checking Connected on the client side. But a connected UDP socket only takes datagrams from that one peer, and mixing Connect with SendTo is fragile. Dropping Connect is simpler, and it makes the two branches consistent. The listener's reply path stays as it is, still sending to the last sender's address on UdpClientPort.

Failures need flagging. If the client's UdpClient constructor throws, the code only logs the error and carries on with a null client. It should set m_bConnectionFailed and return. ListenForUdpClients runs on its own thread, so an exception from binding the server port there goes nowhere. I'll catch it, log it, set the flag and return. In the receive loop, a failed Receive calls ReportDisconnect and then falls through to the handler, which probably delivers whatever sits in the buffer again. A continue after the report stops that.

Restart after Stop fails because Stop clears KeepRunning and StartConnection never sets it again, so the loops exit at once. StartConnection should set KeepRunning to true before it adds the handler and starts the threads. The TCP class has the same problem with m_bKeepRunning, and it gets the same fix. One edge case remains: starting twice with the same handler still subscribes it twice. That behaviour is outside this change, and the existing comment documents it.

The tests should check that a byte of 200 reaches the server as 200. They should check that Stop produces the disconnect report of three zero bytes without a repeat of the last datagram. Both ends should start again after Stop and exchange data. A client given a server on 127.0.0.2 should actually reach that address. The test helper that turns bytes into text has to switch from ASCII to a one-byte-per-character encoding such as ISO-8859-1, or the high byte cannot be checked.